The asset-level risk analysis form shows stale numbers in two ways. When a calculation fails, or does not run at all (for example in simulation mode when the saved simulation no longer matches the current inputs), the results grid still shows the vectors from the previous calculation, as if they belonged to the current selection. Separately, the quick summary has a "Risk aversion" row that is always blank, even when the analysed portfolio is the optimal portfolio or an optimal alternative. The results should be empty when nothing valid was computed, and the risk aversion should appear for optimal portfolios.

Today the form repopulation rebuilds the results table names and weights, then sets m_results->portfolio to NaN before switching on the analysis type. That resets only the scalar. The result vectors in m_results, starting at var_sensitivity, are left holding whatever the last successful calculation produced. If the branch for the chosen type fails or is skipped, the grid is filled from those old arrays. The comment in the simulation path of the other form says as much: when CheckSimulationSavedMatchCurrent reports a mismatch, nothing runs and the grid shows whatever m_results already holds.

The fix is to reset those vectors at the same point the scalar is reset, before the switch. Each branch then either fills them or leaves them empty. I want them to be empty arrays, not left as they are or nulled, so the grid code keeps getting a valid object. For each of the four vectors I release the old native object with Library.NativeMethods.ref_count_obj_release on its m_pr and then assign NewArray(). Releasing first avoids leaking the previous result's native array.

I index the four arrays from the address of var_sensitivity. That depends on the results struct laying out four mwArray fields one after another, starting at var_sensitivity. I still need to check that struct definition and confirm the count of four matches it. I also need to check that ref_count_obj_release tolerates an m_pr that was never set, for example on the very first population. I'll update the simulation-path comment in the other form so it says the grid shows the empty results RepopulateForm left in m_results.

For the quick summary, the "Risk aversion" row already exists with its title, but its absolute column is never filled. I'll ask HelperAssetLevelRiskAnalysis which portfolio is selected. For Optimal I fetch the optimal weights row for the User source at index 1. For OptimalAlternative I fetch the row for the Increment source at the helper's optimal portfolio display order. I fill the cell from m_risk_aversion_coefficient only when a row came back and the value is not NaN. Every other selection leaves the cell blank, because no risk aversion applies there. The null check also covers a lookup that finds no row.

A test should run a calculation, then switch to simulation mode with mismatched saved inputs, and check that the grid comes out empty instead of showing the earlier figures. It should do the same for a calculation type that errors. Repeating the population several times should not leak native arrays or fail on the first pass. For the summary, the test should check that the aversion appears for the optimal portfolio and for a chosen alternative, is read from the row at the right display order, and stays blank for other portfolios and for a NaN coefficient.